Several methods in the persistent player settings class use placeholder local names like `text`, `num` and `current`. These names say nothing about what the values are: a prefs key, a stored highest level, an unlockable item, a world index. In two helpers, a result is also stored in a temporary only to be returned on the next line. This makes the save and unlock code harder to read and review than it needs to be. I want these locals given meaningful names and the code tidied, with no change to behaviour, saved keys or stored values.

Right now `GenerateWorldHighestLevelString` builds the "World" + index + "_HighestLevel" key into a local called `text` and returns it. The costume-unlock parsing helper does the same with `results` from `unlocks.Split(',')`. `UnlockLevelsUpToPoint` reads the stored highest level into `num` under a key held in `text`. It writes `levelId` back when `levelId >= num`, then calls `P31Prefs.synchronize()`. `ProvideUnlocksForLevel` loops over `levelInfo.UnlockItems` with a variable named `current`. Inside the World case it declares another `num` for the parsed world index. None of these names tell a reader what the value is. The reused `num` in two unrelated methods adds to the confusion.

The fix is plain renaming plus returning directly. I'll use `key` and `highestLevel` in `UnlockLevelsUpToPoint`, `unlockable` for the loop variable, and `worldIndex` for the parsed world number. In the two helpers I'll return the concatenation and the `Split` result directly instead of through a temporary. I am not changing the `>=` comparison, the default of 0 passed to `GetInt`, or the `synchronize` call. I am also not changing the `Enum.Parse` and `int.Parse` calls. As the comments note, these throw on names that don't match or on non-numeric input. Changing that would be a behaviour change and belongs in its own piece of work. The same goes for the existing comments explaining rank -1 and the `areBought` check on achievements, which stay as they are.

The edge cases are about not breaking anything while renaming. Every use of `current` in the switch has to move to `unlockable`, including the `MarkAchievementCompleted` argument and both `Enum.Parse` calls. Missing one would fail to compile, so the compiler catches it. The key string must stay exactly the same character for character, or existing saved progress would no longer be found. The early `null` return for empty `unlocks` stays. While I'm at it, the same kind of renaming is worth doing nearby. In the enemies-killed challenge, `strArray` becomes `parts`, and its comment, which names the variable, needs updating to match. In `PerLevelStats`, the unclear `wat` becomes `usage`.

Since nothing should behave differently, the tests should pin down current behaviour. `GenerateWorldHighestLevelString(2)` should still produce "World2_HighestLevel". `UnlockLevelsUpToPoint` should raise the stored value when `levelId` is equal to or above it, and leave it alone when below. A World unlockable should unlock level 0 of the parsed world. An Achievement unlockable should only be marked when `areBought` is false.